Several Czech comments in the flowchart block code show up as garbled text because of a wrong encoding. Examples are "poèítá", "pøítomného", "uzavøení", "nepokornı" and "zpùsobuje". They should read as proper Czech with the correct diacritics, so that maintainers can read the comments. Related comments elsewhere in the library with the same kind of damage should be cleaned up too.

The comments around RodicovskyBlok's limit check and in VratZaHranici were once saved in a single-byte encoding and then read back wrongly. Because of that, letters such as č, ř, ý and ů appear as "è", "ø", "ı" and "ù". The code itself is fine. The comments say the method computes limits from the parent element, closes all processing, and checks whether an element is unruly and causes collisions. Only the spelling is broken. I will retype each damaged word with the intended character: počítá, přítomného, uzavření, nepokorný, způsobuje. I will not run an automatic re-encode of the whole file, because the file already holds correct UTF-8 Czech such as "podmínka" and "roditelský". A blanket conversion could break those lines.

Other files have the same problem, so I fix those alongside. There is a "spojenı" in a summary, and a resource designer comment with a stray Polish "używanou". There are also region headers with Russian "Члены", which I replace with "Members". The logic does not change, so there is nothing for a behavioural test to check. I only need the build to still succeed, and the edited files should probably be saved as UTF-8.